Calling Load a second time on the same vessel model object throws, because the validators for LOA, Beam and Height are already registered from the first load. Reloading should instead succeed and leave the newest validators in place, so that a vessel definition can be refreshed without recreating the object.

Right now Load reads LOA, Beam and Height with GetFloat, using defaults of 100, 25 and 22 when a key is missing. After each read it registers a validator in _validators by calling Dictionary.Add. The first load works. On any later Load on the same instance, Add hits an existing key and throws, so reloading is impossible. Clearing the whole dictionary at the top of Load would also fix this. However, it could drop validators that other code puts in _validators, which probably needs a look. Assigning through the indexer is narrower: each key simply overwrites its previous entry.

The edge case is a reload from a container that lacks a key. The validator is still replaced, matching the fresh container, and the load reports false as before. A test should call Load twice on one object with different values. It should check that no exception is thrown and that each validator reflects the second container.